The report engine's on-demand day and week rows go wrong when a report is run more than once with different date ranges. On a later call, days or weeks that already exist can be added again, or the wrong existing rows can be returned. Week ranges are also counted from the raw span, so a range that crosses a Monday without covering seven days misses its last week. For example, a Wednesday to the following Monday returns only one week. Every call should return exactly the days and calendar weeks its range covers, with no duplicates.

Right now, both the day and week branches build their offset-to-index lookup only once, when `_dayDateOffsetToIndex_LoadOnDemand` or `_weekDateOffsetToIndex_LoadOnDemand` is null. Each lookup is built from `dateFrom`, so its keys are offsets relative to the first call's start date. Later calls keep the cached dictionary and look up by `iDate`, which counts from their own `dateFrom`. Once a second call starts on a different date, the keys refer to different days. Existing days then look missing and are appended again, or an unrelated day's index comes back. The comment about the lookup "matching _days across later calls without being rebuilt" holds only for the rows; the keys themselves do not stay valid.

I could try to keep the cache and shift lookups by the difference between the two `dateFrom` values. That would mean storing the original base date and being careful with negative offsets. Rebuilding the lookup from `_days`/`_weeks` on each call in the add branch is simpler and clearly correct. It costs one pass over the existing items, which is small next to everything else the call does. New entries are still registered during the loop, so the lookup stays consistent for the rest of that call. I'll update that comment to match.

The week branch has two more problems. `requestedCount` is the truncated whole-day span divided by 7, plus 1. That counts seven-day steps, not calendar weeks. A Wednesday to the following Monday is five days, so it yields one week, although the range touches two Monday-started weeks. I'll measure the span between `StartOfWeek(dateTo, Monday)` and `StartOfWeek(dateFrom, Monday)` instead. That difference is always a multiple of seven, so the division is exact.

The week lookup is also keyed by `iDate`, the week index. `LoadWeekDateOffsetToIndex` takes `dateFrom`, so it probably keys existing weeks by their day offset from it. I still need to check that in its body. If it does, I should key by the day offset `(date - dateFrom).Days` of the Monday, both for `TryGetValue` and for `Add`.

That offset can be negative, because the Monday of the first week falls before a mid-week `dateFrom`. That is fine for a dictionary, but the loader has to produce the same negative keys for existing weeks. The loop's date is still `StartOfWeek(dateFrom.AddDays(7 * iDate))`, so it steps through consecutive Mondays and matches the new count. The worst-case `Array.Resize` and `expandedResult` are still sized from `requestedCount`, so they pick up the corrected count. Other edge cases to cover: `dateFrom` on a Monday, `dateTo` on a Sunday, and a single-day range.

Tests should call the loader twice with overlapping but differently started ranges. They should check that `_days` and `_weeks` gain no duplicate dates and that the returned indices point at the right dates. A Wednesday-to-Monday range should return two weeks. Repeating an identical range should not grow either array.